In the main layout, the logo's click handler is called `click`, which says nothing about what it does. The subcategory filter also names its lambda parameter `categoryid` even though it stands for a subcategory. Both names mislead readers of the menu code. They should say what they mean, and the behaviour should not change.

The logo anchor wires its onclick to a protected method named `click`, and suppresses the default navigation. That method calls NavigationManager.NavigateTo("/home", true). The doc comment above it already explains the intent: force a full reload so OnInitializedAsync runs again, the menus and count are fetched fresh, and Home becomes active. A name like `ReloadHome` states that intent, while `click` only describes the trigger. Since the method is only a rename, I update the one EventCallback.Factory.Create reference in the render tree. It is protected, so I still need to check whether anything else, such as a derived component, refers to it by name.

In the menu loop, the Where predicate over productSubCategoryModels uses `categoryid` for each element. That reads as if it were an id, but it is a whole subcategory model compared by ProductCategoryId. Renaming it to `s` is purely cosmetic. The grouping semantics described in the comment stay as they are, including empty lists and orphaned subcategories. No test is needed beyond confirming that the logo still triggers a forced reload to /home.